Setting several date-type fields on the table classes to null crashes with a NullReferenceException. Examples are OldGenreStartDate, the OldFixGenreDate and FixGenreDate fields, GenreStartDate and ChangeDate. The crash happens when clearing a date or copying a record whose date is empty. The getters already hand back null when a field is empty, so a plain read-then-write round trip fails. Assigning null should be accepted and stored as an empty or missing value, with no exception. Non-null assignments must behave exactly as before. The same fix is needed across all affected table classes, not only this one.

Each of these setters forwards to SetValue with value.ToString(). The properties are probably typed as string, as their counterparts in related classes are (for example FixGenreDate2 is declared String there). For a non-null string, ToString() just returns the same instance, so the call adds nothing. For null, it throws before SetValue ever runs. Some getters elsewhere return null when the stored value is empty or missing. So code that reads a record and writes its fields back, or that clears a date deliberately, fails on exactly the fields that most often have no value.

The smallest fix is to pass value straight to SetValue. I am not adding a null check with a fallback such as an empty string in each setter. That choice would belong in one place, SetValue, and not in dozens of near-identical properties. I still need to check how SetValue handles a null argument: whether it stores null, converts it to DBNull, or treats it as empty. Whatever it does, that then becomes the single point of behaviour. I should also check that every property touched really is a string. If any is a value type such as DateTime or DateTime?, removing ToString() would change what gets stored or would not compile against SetValue's signature.

The same pattern appears in the Equipment, Club, TELTEVIA, Hostel, House and Personnel table classes, and probably in more. It is not limited to date fields; ChangeReason and EfficacyContent have it too. All of them should get the same treatment so behaviour stays consistent. A test should assign null to one of these properties and confirm no exception is thrown. It should then read the property back and check that the getter reports null or empty as SetValue defines it. A second case should confirm that a normal date string still round-trips unchanged.